In the touch-spawn handler, the world-space point used for the overlap test is held in a variable called `checkCheck`. The name says nothing about what it holds, which makes the spawn check harder to read and maintain. It should have a clear, descriptive name, and behaviour must not change.

For each touch in the `Began` phase, the code converts the touch's screen position to world space with `Camera.main.ScreenToWorldPoint`. It stores the result in `checkCheck` and passes that to `Physics2D.OverlapCircle` with `sphereCheckRadius` and `sphereLayer` to set `isTouching`. The name is unclear; it reads like a typo and hides the fact that this is simply the touch's world position. I'm renaming it to `touchPoint` in both places it appears. This is a purely local rename, so nothing outside the method can depend on it.

I could have reused the existing `position` variable, which is computed the same way inside the `if` block. However, `position` is scoped to that block, and merging the two would reorder logic. That goes beyond a naming fix, so I'm leaving it alone. Behaviour stays identical. A quick play-mode check that taps on and off a sphere still spawn or skip as before is enough to confirm it.